When a C# class derives from one of the SWIG callback wrappers such as AudioDeviceCallbackImpl and overrides pin() or unpin(), calls into the base methods must not bounce back through the director into the managed override and recurse. The base pin/unpin should run the native implementation, so custom pinning (for example through a GCHandle) can layer cleanly on top.

Today AudioDeviceCallbackImpl.pin() and unpin() call HfLibPINVOKE.AudioDeviceCallbackImpl_pin and _unpin directly. On a director-enabled class that native entry point dispatches virtually. When a managed subclass overrides pin and calls base.pin(), the call probably lands back in the override, which gives infinite recursion or skips the native behaviour. The usual SWIG director pattern fixes this by checking SwigDerivedClassHasMethod with the method-type table (swigMethodTypes0 for pin, swigMethodTypes1 for unpin). When the derived class overrides the method, the code calls the ...SwigExplicitAudioDeviceCallbackImpl entry, which calls the C++ base non-virtually. Otherwise it calls the normal entry. unpin still returns the bool it gets back.

The same split applies to every callback wrapper in the hflib and common libraries, so the change goes in all of them. The matching native explicit exports and PINVOKE declarations also need to exist, and I still need to confirm that. A test should subclass the callback, override pin and unpin to call base, and check that the calls end without recursing. It should also check that unpin returns the native result both with and without an override.